The SQL helper in the Screen test base class only accepts a finished SQL string, so Logon builds its ZZLIVE_BLOCK and ZZDOCS_RIGHT statements by pasting the live block, logon and right values into quotes. A value with an apostrophe breaks the statement. Setup SQL should accept values separately, the same way the Rows query helper already does, so fixtures insert exactly what a test passes in.

Today Sql(string cSql) calls Db.Execute with an empty dictionary, so every value has to be part of the text. Logon concatenates cLiveBlock, cLogon and each cRight into DELETE and INSERT statements. A logon or right containing a single quote produces invalid SQL, or a row other than the one the test meant. Rows already takes params object[] objValues, which probably become named parameters for the same database layer. Rather than escaping quotes inside Logon, I'll give Sql the same params signature and map the values to "@p0", "@p1" and so on in the dictionary passed to Db.Execute. This matches Rows, and every setup statement can use it.

Calls with no values, such as the ZZDATA_AUTH insert, still produce an empty dictionary and behave as before, so existing callers need no change. Logon then uses @p0 and @p1 placeholders and keeps its literal 'en' and 'UID02003A'. The new code relies on Enumerable, so I need to check that System.Linq is in scope in this file. The placeholder numbering must follow the argument order exactly. A test should log on with a name or right that contains an apostrophe and confirm that the stored ZZLIVE_BLOCK and ZZDOCS_RIGHT rows hold those values unchanged.